The Analyzer keeps its own copy of jobs it shares with the Utility. It has its own data-folder paths and file-name constants, its own settings and connection handling, and its own pre-check runner. The two programs therefore look for their files in different places and can drift apart in behaviour. The Analyzer should use the Utility's folder layout below its Data folder and let the Utility do the settings, components and pre-checks. Separately, the list-value and table-field comparisons repeat the same added/modified/missing matching logic and should share it without any change in results.

Right now the Analyzer's view model defines a DataDirectory next to the program along with constants for the settings, components, pre-checks and standard baseline file names. Its data-generation code reads SourceListValues.xml and SourceTableFields.xml with Path.Combine(DataDirectory, …). Pre-checks run through a private ExecutePreChecks(sqlConnection). That method loops over PreChecksColl, skips entries with no StoredProcedure, calls each procedure with @STATUS and @MESSAGE as InputOutput parameters, maps status 0 to "Pass", and on an exception records "Fail" with the inner or outer message. The Utility already does all of this in its own MainWindowViewModel using its own folder layout. That is the duplication I want to remove.

My plan is for the Analyzer to hold a Utility MainWindowViewModel whose BaseDirectory is the Data folder plus a trailing separator. The baseline paths then become UtilityViewModel.StandardInputXmlDirectory plus the matching file-name property. I build these by plain string concatenation, not Path.Combine, because the Utility's directory properties probably already end in a separator, which is why BaseDirectory gets one. I still need to confirm that StandardInputXmlDirectory really ends that way. The pre-check step becomes UtilityViewModel.GenerateOrExecutePreChecks(), and I drop ExecutePreChecks. One difference here: the call no longer receives the open sqlConnection, so the Utility must get its connection from its own settings. I should check that this still runs against the database the user entered. I also need to check how its status and message mapping compares with the removed code.

The other option is to keep the Analyzer's paths and just point them at the Utility's file names. That would leave two definitions of the layout, and they would drift again. Delegating keeps a single source. The Data folder stays where it was, and only the sub-layout follows the Utility; for example, the components file now lives under XmlData.

While working in this file, I can see that CompareListValues and CompareTableFields are the same algorithm. Each matches on a key column with SameName (case-insensitive). A custom row with no baseline match is NewlyAdded. A matched row that differs is Modified. A baseline row with no custom match is Missing. I'll pull this into a generic CompareRows<T> that takes the key column, a differ predicate, and a factory that receives the custom row, the standard row (either may be null) and the difference string. Output order stays the same: custom rows first in their order, then missing baseline rows.

There are edge cases in the factories. For list values, the value ID comes from whichever side exists. The custom description is null for Missing and the standard description is null for NewlyAdded, which matches the old arguments. For table fields, the row is the custom column or, for Missing, the standard column. The comment is FieldDefinition(standardColumn) only when the difference is Modified, and null otherwise, exactly as before. I'll update the summary comment to say the missing row holds the baseline's definition.

Other changes outside this file: the view model drops SqlClient and Windows usings, DataDirectory, the constants, ComponentsColl, PreChecksColl and probably its own SettingsManager wiring in favour of the Utility's. The window binds its server, user and database boxes to ViewModel.UtilityViewModel.SettingsManager. The remaining references to ComponentsColl still need a look. Tests should set UtilityViewModel.BaseDirectory and write fixtures under XmlData. They should check that settings round-trip through the Utility's SettingsManager. The comparison tests should cover added, modified, missing, case-insensitive key matching, and the null-or-baseline comment for table fields.